This bulk-update service no longer builds against the current data-access framework. The framework's enums have been renamed. The integer parameter type is now `DataType.Int`. The temp-table "changed row" state is now `TempTableColumnState.Modified`. The informational message type is now `MessageType.Info`. This service still uses the old member names. Until it is updated, it cannot write the new value to the working table, flag changed rows, or report success. The service should compile again and keep its behaviour: the same parameters, the same row state, and the same success message.

The service builds parameterised UPDATE statements against the temporary table that holds the records being changed in bulk. There is one variant with a linked data value and one without. Both bind `@IsSelectedUnSelected` to `TempTableColumnIsSelected.Unselected` and `@TempTableColumnState` to the "updated" state, both typed as `DataType.Integer`. The save step binds `IsSelectedUnSelected` the same way. After commit, it adds a `MessageItem` with "Operazione avvenuta con successo" using `MessageType.Information`. Those three member names are what break the build: `DataType.Integer`, `TempTableColumnState.Update` and `MessageType.Information`. The framework now exposes `Int`, `Modified` and `Info`.

The fix is a straight rename to the framework's current members. I am not adding an alias or extension layer to keep the old names alive. Other services are moving to the new names in the same pass. `TempTableColumnIsSelected.True` becomes `Selected`, `Int32` becomes `Int`, and `Success` becomes `Info`. A shim here would leave this service as the odd one out. The column-type parameters built through `GetColumnType()` and the `DataType.String` user parameter already compile, so they stay as they are. The SQL text is also unchanged, including the column names formatted into it and `Entity.AnagrafichedaModificare.TableName`.

The main edge case is the numeric value behind the row state. The save step, and probably other code that reads these temp tables, identifies changed rows by `TempTableColumnState`. A sibling service even compares it to the literal 2 in SQL. I still need to confirm that `Modified` carries the same underlying integer as the old `Update`. If it differs, rows would be marked with a value the save logic no longer selects, and the bulk change would silently do nothing. I also need to check that `Int` maps to the same database type as the old `Integer`, so the bound values and comparisons behave as before. `Info` should render as the same kind of message the user saw with `Information`.

A test should run a bulk modification against a temp table and check three things. Edited rows end up with the state value the save step filters on. `IsSelected` is reset to the unselected value. After saving, the result carries exactly one informational "Operazione avvenuta con successo" message. Running both branches, with and without a linked data value, would confirm that both parameter sets still bind.